In the page-building code, the method that builds the colour-selection pop-up panel names its root StackLayout `correctionMapLayout`. That name is misleading: anyone reading or changing the panel would think it belongs to a correction-map pop-up. The local variable should be named after what the panel actually is.

The method creates a StackLayout with padding of 10 on the left, right and bottom and a MinimumWidthRequest taken from the shared MinimumWidth. It binds the layout's IsVisible to "EditIsVisible" and returns it. The local holding that layout is called `correctionMapLayout`, but this panel is for selecting a colour. The name was probably carried over from a similar builder method and never updated. I'm renaming it to `colorSelectionLayout` everywhere it is used: the declaration, the SetBinding call and the return.

The variable is local, so nothing outside the method depends on its name. The layout's properties, the binding path and the return value all stay exactly the same, so the UI does not change. No test needs to change. The build passing is enough to confirm that no reference was missed. I'll leave the comments as they are, since they describe behaviour rather than the name.